In the lot list adapter, the array holding the day, month and year pieces of the processing date is called `sample`. The name says nothing about what it holds, and it sits right beside an unrelated `sampleDate` variable. This makes the date-display code harder to read and review. It should have a name that states its contents, with no change in behaviour.

The code formats `finalTime` as "dd/MM/yyyy" with the invariant culture and splits it on '/'. Part 0 is the day. In the try branch, part 1 is turned into an abbreviated month name through `DateTimeFormatInfo.CurrentInfo` and joined as "day month year". If that fails, the catch branch shows month-day-year from the raw parts. The array is named `sample`, and a few lines later `sampleDate` holds `warehouseLotProcessingDate`. A reader can easily assume the two are related when they are not. Renaming the array to `dateParts` fixes that. I am leaving `sampleDate` alone for now because I have not checked how it is used further down.

The rename touches every index use: the day, both branches' month and year, and the `Convert.ToInt32` argument. Missing one would break the build, so the compiler will catch it. There is no behaviour change. Format string, culture, split character, indices and the fallback order all stay the same, and no existing test should need changes. A rendering check can confirm that a known date still shows as "day month year" in the normal branch. In the printer adapter, the background task is named `startStan`, which is just as unclear. I am renaming it to `connectTask` in both places it is created and started.